Calling StartDissolve twice on the same material loses its original shader, so it can never be restored. StopDissolve also ignores the material it is given and works on whichever material was dissolved last. It should reverse the dissolve visibly on the material passed in.

Right now StartDissolve always copies m_Mat.shader into m_TempShader before switching to m_Shader. A second start on a material that is already dissolving therefore saves the dissolve shader itself, and the real shader is gone. StopDissolve only checks mat for null and then uses the stored m_Mat, which may be a different material. When m_TempShader is set, it puts the saved shader back at once. The reverse dissolve then runs on a shader that probably has none of the dissolve properties, so nothing animates.

I'll have StartDissolve save the shader only when it differs from m_Shader. StopDissolve will assign m_Mat = mat and, when m_TempShader is non-null, put the dissolve shader on the material. The saved shader is kept for the end of the reverse and for the next start. I still need to check that the update or finish path really restores m_TempShader once the reverse completes. Tests should cover: a double start followed by a finished stop gives back the original shader; StopDissolve acts on the material passed in; and the reverse runs on m_Shader.